Event subscriptions across the ad-related code, and in some of the scene code, are written in the long form that wraps every handler in an explicit new EventHandler(...) on both subscribe and unsubscribe. This is noisy. It also makes readers wonder whether unsubscribing with a freshly built delegate really detaches the earlier one. I want these subscriptions rewritten in the usual short method-group form, with behaviour unchanged: the same handlers attach and detach at the same points, so ads, loading pages and server-sync callbacks keep working as they do now.

In this ads manager, Start sets IsReadyToPlayAd to false and hooks OnInitializerDone and OnInitializerFailed onto myAdInitializer. OnDestroy unhooks them again when myAdInitializer is not null. Showing an ad freezes everything, triggers the loading panel and subscribes OnLoadingPageClosed to the panel's fade-out event. That handler removes itself and calls ShowAdIfLoaded. The server-sync path works the same way: AdsManagerRespondForServerDataSynced detaches itself before reporting the ad as played. Every one of these sites builds a new EventHandler around the method. That is equivalent to passing the method group. Delegate removal compares target and method, not instance identity, so the current code is correct. It is only verbose.

I'll switch each += and -= to the plain method-group form. The compiler turns the method group into the same kind of delegate, probably EventHandler, as before, since the handler signatures are (object, EventArgs). Behaviour should be identical, and the self-unsubscribing handlers still detach correctly. I won't convert these to lambdas. An inline lambda can't be removed later unless it's stored somewhere, and that would break the one-shot unsubscribe pattern these handlers rely on. The ad-NPC controller needs the same treatment, for both its RewardedAdsManager subscriptions and its NPC and scene-switch ones. That keeps the style consistent. The related cleanup in other files, such as passing SoundEfxCode values instead of raw integers to PlaySoundEfx, is separate and doesn't affect this file.

One thing I'll check is that each event's declared delegate type matches what the handlers expect. If any event is declared with a custom delegate instead of EventHandler, the method group still converts, but it's worth confirming that it compiles. Tests don't need to change logic. I'd check that subscribing and then unsubscribing leaves no handler invoked on the next raise, especially for OnLoadingPageClosed and AdsManagerRespondForServerDataSynced, which fire once and remove themselves. I'd also check that OnDestroy with a null initializer still does nothing.